The parse error kinds have been renamed so that each names the situation it reports rather than ending in a generic "Error" suffix. The unexpected-token kinds now also say whether one token or several were expected. The error classes for unexpected tokens and for duplicate ip types, transitions, controllers, datapaths and signal flow graphs still pass the old kind names, so the parser no longer builds. These classes need to report the renamed kinds, with the same meaning as before, so that anything that sorts or reports errors by kind keeps working.

Each of these error classes passes a ParseErrorType value to the ParseError base constructor. UnexpectedTokenParseError has three constructors. The one that takes a single expected Token always passes UnexpectedTokenError. The params Token[] and Set<Token> constructors pick UnexpectedTokensError when more than one token is expected and UnexpectedTokenError otherwise. The duplicate classes each pass their own fixed kind: DuplicateIptypeError, DuplicateTransitionError, DuplicateControllerNameError, DuplicateDatapathNameError and DuplicateSFGNameError.

Those old member names are what the enumeration has moved away from. The fix is to point every constructor at the matching new member. Single expected becomes UnexpectedTokenExpectedSingle and multiple becomes UnexpectedTokenExpectedMultiple. The duplicate classes become DuplicateIpType, DuplicateTranstion, DuplicateControllerDefinition, DuplicateDatapathDefintion and DuplicateSfgDefinition. Two of those are spelled oddly. I have to match the enumeration as it is actually declared or the build still fails, so I'll confirm both spellings against the declaration before relying on them, and raise them separately if they turn out to be unintended.

I could put the old names back into the enumeration as aliases, so this file and any other caller keep compiling unchanged. I'd rather not. Two names for one value make switch statements and equality checks confusing, and the point of the rename is that the kind names describe the error. Updating the references keeps one name per kind. I'll also update the documentation comment on the params constructor, which names the multi-token kind; otherwise it would refer to a member that no longer exists.

I keep the selection logic exactly as it is. The count tests stay as tokens.Length > 1 and tokens.Count > 1. An empty array or set therefore still maps to the single kind, the same as now, and exactly one expected token also gives the single kind. The constructor taking a lone Token always gives the single kind. Message formatting through formatError and the ErrorMessage text are not touched. Only the kind value passed to the base changes.

Other code probably names these kinds too. Candidates are anything that switches on ParseErrorType to choose a message or severity, error-listing or UI code, and tests that assert a particular kind. I still need to search the project for each old name and update every hit. There may also be error classes further down this file, beyond the ones I'm editing, that use other renamed kinds, and those need the same treatment. The compiler will flag any reference I miss, because the old members no longer exist.

A test should build each error class and check its kind. For UnexpectedTokenParseError it should cover the single-Token constructor, the params form with one token and with two, and the Set form with one and with two. That fixes the boundary: exactly one expected token gives UnexpectedTokenExpectedSingle, and two give UnexpectedTokenExpectedMultiple. For each duplicate class, one construction checked against its new kind is enough to confirm the mapping is one-to-one and that no two classes share a kind.